Test helpers for waiting and pumping UI messages are duplicated. The Config test helper has its own Pump loop, other tests write inline sleep-and-poll loops, and some call Pump(() => false, n) to simply pump. I want one shared wait/pump facility that all tests use, so timing behaviour stays consistent.

The Config helper class defines a Pump(int ms = 200) that loops until DateTime.Now passes a deadline, calling Application.DoEvents and Thread.Sleep(10). That duplicates the Until loop in the Fakes Wait class, which already takes a condition, a timeout and a pump action. Elsewhere, tests call Pump(() => false, 50) to pump without a condition. Recorder tests count iterations of Thread.Sleep(10), and the fake serial port's WaitReceived has its own deadline loop. I'm moving Pump into Wait as Until(() => false, ms, Application.DoEvents) rather than keeping a second copy. Once that's done, the Config helper no longer needs System or System.Threading, so those usings go.

Callers need to change with it. Pump(() => false, n) becomes Pump(n). The Recorder loops use WaitFor through a static using. WaitReceived delegates to Wait.WaitFor, with the lock kept inside the lambda. I still need to check that every caller of the old Config Pump now resolves to Wait.Pump, probably through a static import. Tests should still pass with the same timing, including the MagCal write sequence and the recorder replay count.